Tidy up the combat and movement scripts. Drop redundant casts after Instantiate calls, since the generic overload already returns the right type. Remove throwaway temporaries, and replace terse local names like tCell, obj, p, d1 and d2 with descriptive ones. The code should read clearly without changing gameplay behaviour.

In CombatBehaviour, each non-null skill is cloned with Instantiate(skills[i]) as Skill. Because the argument is already typed as Skill, the generic Instantiate probably returns Skill directly, so the cast adds nothing. The skill lookup stores the Where query in a local named found and then returns it, so I can return the expression directly. The null return when skills is null stays as it is. In the approach loop, tCell is unclear. I'm renaming it targetCell, since it holds the cell under the target that the character moves toward.

The same cleanup applies elsewhere. The health bar and combat text Instantiate calls lose their "as GameObject" casts. In PositionAction, cell1 and cell2 become targetCell and currentCell. In InteractiveObjectAction, obj becomes interactive. In SetPath, p and d1/d2 become positions, fromCurrent and fromStart. These are pure renames and cast removals, so the comparisons and control flow stay identical. No new tests are needed, but I'll check that everything still compiles and that the cloned skills and spawned prefabs behave as before.